When the purchase flow finds no usable internet connection, it reports an error value whose name reads like "not an internet connection" rather than "no internet connection". The name should clearly say that there is no connection, so code that handles purchase errors reads correctly.

Right now, when the connectivity check fails, the purchase code sets hasError and picks the error from the connectivity state. If the state equals ConnectivityError.BadInternetConnection, it reports PurchaseError.BadInternetConnection. Any other state becomes PurchaseError.NonInternetConnection. The mapping is fine, but the member name is misleading. I want to rename that PurchaseError member, not add a second value next to it, so there is only one way to say "no connection". The comment about reporting every other state as no connection stays true. I also need the Ralranor.App.Core.Contracts namespace here, probably because a type this file refers to now lives there, so I add that using.

Every other reference to the old member has to switch to the new name. That probably includes the product dialog view model and any error-to-message mapping, and the compiler will flag the rest. A test should check both branches: a bad connection maps to BadInternetConnection, and any other failing connectivity state maps to the renamed no-connection error.